When a publish step fails or is cancelled while the simplified copy of the part is open, that copy is left open. The active document also stays pointed at the simplified file instead of the original. Later steps and the user's session then work against the wrong document. Whatever happens during the simplify and generate phase, the simplified part should be closed without saving and the original document restored.

Right now `originalDoc` is captured up front. When `SimplifyFileStructure` is set, a `simplifiedDoc` is opened and the DWF, DWG, info and NWC-launch work runs against it. Only at the end of that block, inside its own try, do we set `Document = originalDoc` and call `simplifiedDoc.Close(false)`. If an exception or cancellation escapes any earlier step, that cleanup never runs. The simplified part stays open and `Document` keeps referencing it. Patching each catch would miss paths, so I'll wrap the whole simplify/generate region in try/finally. The finally restores `Document` and closes `simplifiedDoc` when it is still non-null. The close is wrapped in its own try that swallows errors, so a failed close can't hide the original exception.

For the finally to tell the cases apart, the normal close path must set `simplifiedDoc = null` afterwards. That way a successful run doesn't close the document twice. `nwcTask` has to be declared before the try, because the "Wait for NWC" section after it still reads it.

A test should force a failure after simplification and check that the simplified document ends up closed and `Document` equals the original. It should also confirm that a normal run closes the simplified part exactly once.